Two bugs need fixing in the cycle manager. First, launching the report viewer breaks when the previous data file, the averaged file, or the application folder has a space in its path, because the viewer then gets the wrong file arguments. Second, the rule that decides whether a power point is deleted compares speed feedback against the power reference instead of the speed reference. As a result, valid points are kept or dropped incorrectly.

The report launch builds one argument string for calneNixReport by concatenating " /df1 " with txtPreviousFilename2.Text, optionally " /df2 " with strFilename1Avg, and always " /df3 " with Application.StartupPath plus "\\CycleManager.ini". None of these paths are quoted. So a path containing a space, which is common under Program Files or user folders, is split by the receiving program into several tokens and the wrong file is opened. I'll wrap each of the three data-file values in double quotes. I'll leave the /rf CycleManager.rpt part alone, since it is a bare name without spaces. Both branches of the strFilename1Avg check need the quotes, as does the /df3 append. One edge case remains: a path ending in a backslash would escape the closing quote. These are file paths, though, so that probably doesn't occur.

In the point-deletion logic, the else-if marks both points for deletion when feedback exceeds reference, unless speed feedback is more than 2% over the reference and power feedback is above 2% of PeakMapPower. That exemption multiplies PowerReference[ii] by 1.02 while comparing SpeedFeedback[ii]. It mixes units, so the exemption fires or fails almost arbitrarily. The fix is to use SpeedReference[ii], matching the speed-over-speed comparison earlier in the same condition. The rest of the expression stays unchanged.

A test should launch with paths that contain spaces and check that the argument string has each data file quoted as one token. It should also feed a sample cycle where speed feedback is just above 1.02 times the speed reference, with power above the 2% threshold, and confirm that the point is kept.